When the paddle's magnet power-up ends, any ball the magnet is still holding stays stuck. It remains kinematic and keeps the "TrapBall" tag, so it never returns to play. A held ball should be let go as soon as the magnet switches off, the same way earlier held balls are let go when the magnet catches a new one. Otherwise the player is left with a frozen ball and no way to free it.

At present, release happens in only one place, inside the magnet's collision handling. Before catching a new ball, it finds every object tagged "TrapBall", turns off isKinematic where it is set, retags the object "Lopta", and adds a force of 50 times the stored static zrychlenie. That loop only runs when another ball touches the magnet. Stopping the magnet (PadSkript.StopMagnet, which disables the magnet's collider and renderer) never reaches it, so the last caught ball stays held.

I'll move the loop, unchanged, into a public static method PustiLopty on SkuskaMagnetu, call it from the collision path, and call it from StopMagnet after the magnet is switched off. It can be static because it touches no instance state, only tags and the static zrychlenie, and the paddle doesn't have to hold a reference to the magnet component. I'm not duplicating the loop in PadSkript, because the two release paths would drift apart. If StopMagnet runs when no ball is held, the loop finds nothing and does nothing.

A test should start level1, get a ball caught by the magnet, then stop the magnet. It should check that the ball is tagged "Lopta" again and is no longer kinematic. It should also check that the catch-and-release behaviour when a second ball arrives is unchanged.